The contact helper class in webmail no longer matches the TorlaNor domain and folder API. It asks for users by `Name` with a `Like` match, and for folders of type `ContactItem`. These enum members do not line up with what the API offers, so the class does not build, and the features that depend on it break. That covers the domain user and alias lists, contact folder lookups, email suggestions, and the check for whether an address is internal. The helper should again return every user, every alias and every permanent contact folder, as it was meant to.

The contact helper makes several calls into the TorlaNor API that all follow one pattern. It fetches every user of a domain with `GetUser(GetUserBy.Name, MatchingCondition.Like, "")`. It fetches every alias with `GetAlias(GetAliasBy.AliasName, MatchingCondition.Like, "")`. It collects contact folders with `GetFolderNames(FolderItemType.ContactItem, FolderPermanencyType.Permanent)`. Each search uses an empty string, so the intent is plainly "give me everything". Those results feed the address listing, the email suggestion lookups, the internal-address search that walks contact folders, and the two `Exists` checks that decide whether an address belongs to a local user or alias.

The trouble is the enum members. The neighbouring code that talks to the same API uses `GetUserBy.AccountName`, `FolderItemType.Contact`, and matching conditions such as `Beginning`. That code is the contact web service, the admin address book and the backup settings page. Nowhere does it use `Name`, `Like` or `ContactItem`. So this class is probably the one still pointing at members the API does not provide. I'll confirm against the `TorlaNorDomainBase` and `TorlaNorFoldersManager` enums before editing. The fix is to move each call onto the real members and change nothing else. `GetAliasBy.AliasName` already looks right, so only the matching condition changes there. The user lookups switch to `AccountName`, and the folder lookups switch to `Contact`.

For the matching condition I am choosing `Anywhere` rather than `Beginning`, even though the other callers use `Beginning` with an empty prefix. The old code asked for `Like`, which reads as a contains-style match, and `Anywhere` is the closest member to that meaning. With an empty search string, both should match every account and alias. I'll make sure the API treats an empty pattern under `Anywhere` as "match all" and not as "match nothing". If it doesn't, every user and alias list here goes empty, and the internal-address checks quietly return false. I'm keeping `FolderPermanencyType.Permanent` as it is, even though the contact service asks for `Both`. This class only ever looked at permanent contact folders, and widening that would change which contacts appear in suggestions and internal checks. That is a behaviour change nobody asked for.

The existing guards stay in place. The user and alias results are still checked for null and a zero count before use. The `Exists` delegates still decide membership, and the try blocks around the folder calls are unchanged. Beyond this class, other webmail and admin pages may still use the same outdated member names. I should search the project for `MatchingCondition.Like`, `GetUserBy.Name` and `FolderItemType.ContactItem` and fix any leftovers in the same way, or the build will still fail elsewhere.

A test should pin down a few things for a domain with several users and aliases. The user listing and the alias listing should each return all of them. The internal-user and internal-alias checks should be true for a known local address and false for an outside one. The contact-folder lookups should return the account's permanent contact folders and no folders of other item types. An empty domain should also be covered, where the helpers must return an empty result or false without throwing.